The one-shot guard flags in GameManger have names that hide their purpose. `add` reads like a verb or a math operation, but it really marks that the end-of-level banners and GamePlay ad call have not yet run. `scroerBool` is a misspelled, vague name for the flag that stops the 3500-coin reward from being granted twice. Anyone reading complete() or fail() has to trace the code to see what these flags protect. Give them names that state what they guard, keep the comments that mention them in step, and leave behaviour exactly as it is.

Right now GameManger has two booleans that make sure something happens at most once per scene load. `add` starts true in Awake. Both complete() and fail() check it and, when true, show the top-left and top-right banners, call ADManager.Instance.GamePlay(), and clear it. `scroerBool` starts true at declaration and only complete() checks it. It sets LevelScore to 3500, adds that to totalScore, writes TotalScore to PlayerPrefs and clears itself. These guards matter because Update starts a new complete or fail coroutine on every frame while the trigger conditions hold. Without them the coins and ads would repeat.

The problem is only one of naming. `add` gives no hint that it is about ads, and `scroerBool` is misspelled and says nothing about being a pending reward. I'll rename them to `adPending` and `rewardPending`. These names say what is still owed, which matches how the flags work: true means the thing has not happened yet, and clearing it means it has been handed out. I considered flipping them to something like `adShown` starting false. I rejected that because it means changing every check and initial value, which adds risk for no behavioural gain. A pure rename keeps every condition, assignment and initial value the same. The sibling GamePlayStunt class uses the same pattern with `adBool`, `scroerBool` and `boolCF`. Giving those the same vocabulary there (`adPending`, `rewardPending`, `resultPending`) keeps the two controllers readable side by side.

The comments in Update and in complete() name these flags. Those comments explain that the coins and ads from the per-frame coroutine restarts are held to one grant only by these guards, and that the ad flag is shared between win and fail so only the first outcome shows ads. They have to be updated with the new names or they will point at identifiers that no longer exist. I'm deliberately not touching the frame-by-frame coroutine restarts themselves. That is a separate concern, and this change is meant to be behaviour-neutral.

These are private fields, so nothing outside the class should reference them. A quick search for the old names across the project before and after is still worth doing. Any check afterwards should pin down that behaviour is unchanged. A completed level still adds exactly 3500 to the stored TotalScore once, for example 1000 becomes 4500. A level that fails after, or instead of, winning still triggers the banners and GamePlay only once per scene load.